When the moves run out, the "wait until all three balls have settled before declaring a loss" check in this level controller is a three-deep pyramid of nested ifs. It repeats the same one-second reset in three separate else branches. The same shape is copied across the other hex level scripts, which makes it hard to read and easy to break. I want it simpler and clearer, with exactly the same gameplay: the same settle window, the same resets and the same win/loss outcome.

Right now, once currentMoves hits zero and canTap is cleared, the code tests bodyBall1's speed with Mathf.Approximately together with !rotating. Inside that it tests bodyBall2, and inside that bodyBall3. Only when all of these pass does targetTime count down by Time.deltaTime. Each level of failure resets targetTime to 1.0f in its own else: one for ball 3 moving, one for ball 2 moving, and the outer else for ball 1 moving or a rotation in progress. All three paths do the same thing, so the nesting adds nothing. It is one condition: all three still and not rotating. I'll fold it into a single && chain and keep the one outer else that restores targetTime.

Behaviour doesn't change. Mathf.Approximately and reading rotating have no side effects, so moving !rotating to the end of the chain and relying on short-circuiting gives the same result on every frame. The countdown body stays as it is, including the gameOver == false guard and the repeated win check that leaves a fully won board to the win path. I won't touch that empty-if style here, because this is a pure restructure. The sibling controllers, the Timed and White variants for 15 and 21 tiles, have the same pyramid and get the same flattening so they stay in step. A test should confirm three things. Movement by any single ball resets the window to 1.0f. An active rotation also resets it. A full unbroken second of stillness with a ball not home sets gameOver and gameLost, and with all win flags set, it does not.